Revoking all of a user's tokens should cut off every token issued up to and including the second of the revoke. That covers both access tokens and rotated refresh tokens. Tokens issued in that same second must not survive, and tokens issued later must keep working. The current user endpoint should also report each role exactly once. Today the tests hide gaps in both areas.

The auth tests currently wait about a second before calling RevokeAllUserTokensAsync, on both the blacklist and the refresh service. That delay guarantees the older token's issue time is strictly earlier than the revoke timestamp, so it never checks the same-second case. JWT issue times are whole seconds, so a token minted in the revoke's own second is probably compared with a strict "issued before" check and slips through. I want the tests to pin the inclusive behaviour. For the blacklist, I mint the older token and revoke immediately, then wait past the second boundary before minting the newer token. The older one must get 401 on /ping and the newer one must pass. For refresh, I drop the delay so the rotated token, issued moments before the revoke, has to fail both ValidateAsync and RefreshAsync. The revocation comparison in the blacklist and refresh code still needs a look so both treat "issued at or before the cutoff second" as revoked.

I also tighten the /me roles check from Contains to an exact sequence of just "admin". Contains would pass even if the role came back duplicated, for example from a claim being mapped twice. The endpoint or claim mapping probably needs checking so it emits each role once.